Bands keep their enabled state in a separate flag type from the one columns use, so code that turns bands into columns and data elements must handle two parallel flag sets. Bands should use the column enabled-state flags directly, and packing band values should behave exactly as before.

Right now a band's EnabledState is a BandEnabledState. This packing code checks BandEnabledState.IsVariable to decide whether a band's Sum, or its evaluated expression value Tmp, goes into NewDataElementArray.Values at the next BandElemIndex. The rest of the pipeline already works with ColumnEnabledState, which has Enable, VALIDATED, REGISTERED and PatientDataBlock. I want a single enum, so I am adding validity, description-enabled and variable members to ColumnEnabledState. Validity becomes an alias of VALIDATED rather than a new bit, so a validated column and a valid band mean the same thing. The two new bits go at 1<<8 and 1<<9. I need to confirm no existing member already uses those values.

Every use of BandEnabledState has to switch over: the Band field, the default ratio band, the ref-band colour comparison, and the dialog that counts valid bands. Other callers probably exist and still need a look. EnabledState is XmlIgnore, so saved files should not change. A test should show that only bands flagged as variable fill consecutive Values slots, in both the summed path and the expression path.